When a user picks an entry in one of the data-bound drop-downs, for example the account, project or competence-office combos, the box ends up showing a type name instead of the description the list displays. This happens because the selected item is usually a bound row object, not a string. The selection should leave the same human-readable text in the box that the list shows, on every form that does this.

Each SelectionChangeCommitted-style handler stores SelectedValue into a module variable such as PD_ContoCp, PD_ProgR or PD_SedeCom. It then writes SelectedItem.ToString back into the combo's Text. When the combo is bound through DataSource with a DisplayMember, SelectedItem is probably a DataRowView or a similar object. Its ToString gives the type name, not the display column, so the box shows junk after a pick. Also, SADCBItem's handler runs under On Error Resume Next, so a failure there would not surface.

GetItemText resolves the item through the combo's own DisplayMember and formatting. It also falls back to ToString for plain string items, so it works whether or not a given combo is bound. I prefer it to reading a named column from the row, because the handlers don't need to know column names. The same pattern repeats across many forms, including SIDcContatto in this class, so I change every occurrence together. Nothing else in the handlers changes: the stored values and focus moves stay as they are. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals the displayed column value.